During a reset, the step that repositions Lyoko-bound Aelita still tests her control state against an old menu-control value, `Controle.Menu`. The project now describes control with a single Xana-control status. The check needs to use that status, so that she is still repositioned only when Xana has no hold on her.

Right now the reset branch restores all of Aelita's PV/AP through `GetGuide(true).RegainAllPv_Ap()` and logs that it will reposition her. It then calls `virtualProtocols.RandomDirectVirtRemembered()` only when `VarG.aelita.controle == Controle.Menu`. Other code in the project now compares `controle` against `XanaControlStatus` values such as `None` and `TRANSFER`. Those other sites used to compare against several different enums (`Controle.IA`, `LGcontrole.perso`, `LGuerrierControl.user`, `Aelita.Controle.transmission`), so this comparison against `Controle.Menu` is probably one of the leftovers from that mix.

The intent is "menu-controlled", meaning the player's own control with no Xana involvement. The closest match is `XanaControlStatus.None`, and I'll say that in the comment. Mapping "menu" to None is a judgment call. If there is a separate menu-driven state beyond "no Xana control", it needs a look. A test should check that a reset repositions Aelita when her status is None, and leaves her where she is under any Xana-controlled status. The PV/AP restore should happen in both cases.